Enum-backed values in the scheduling client code are handled as raw integers. The operation-time type is stored as an int and compared against `(int)OperTimeType...`, and other spots double-cast through `object`. This noise hides intent and lets unrelated integers slip through unnoticed. The code should treat the operation-time type as its enum throughout and read without redundant casts, with scheduling behaviour unchanged.

Right now the scheduler stores an operation time's type as an int. When an item becomes an operation time, `res.OperTimeType` is set to `(int)item.ItemType`. Both the forward and the backward scans over `rm.OperTimesAfterStartDate` skip entries that have no `POper` and whose type is `Storon` or `Sbor`, and each of them compares against `(int)OperTimeType.Storon` and `(int)OperTimeType.Sbor`. The casts are only there because the field is an integer. That lets any number be assigned or compared, and the compiler never notices when the type of `ItemType` and the field's type drift apart. I want `OperTimeType` on the operation-time record to be typed as the enum. Then the assignment takes `item.ItemType` directly and the comparisons use the enum members. I would rather do that than keep the int and wrap every read in a helper, because the field's type is where the problem starts.

The field's declaration, and anything that persists or loads it, probably needs a look so that the enum round-trips correctly. Any other reader that still casts to int should be cleaned up too. In the same pass I'm dropping the pointless `(object)` hops: `(IElementWithProperties)(object)obj` and `(bool)(object)Part.ActivePart.Coefficients["UseSklad"]`. Casting straight to the target type should behave the same as long as the static types allow the direct cast, which is worth confirming at compile time. A test should pin down two things. An operation time with null `POper` and type `Storon` or `Sbor` is still skipped in both directions. One with another type is not skipped.